Our fleet test currently mixes two separate things. One is the happy path: fleets merge and split, one goes to a neighbouring system, explores it and buys an outpost. The other is a check that an unknown, unrevealed node cannot be reached. The second part only shows that pathfinding returns nothing and that no go-to context is built. It never shows that the server refuses a go-to order that still reaches it, for example a hand-built path straight to that node. We want the unreachable case as its own test, with that refusal covered, so a regression in order validation is caught and reported clearly.

The current test, FleetsMergeAndSplitAndOneSentToANeighbouringSystemExploresItForAnOutpostAndAnUnknownNodeIsUnreachable, puts the unknown-node assertions in the middle of the outpost scenario. After it gets a path to the neighbouring target, it picks the first StarSystemNode that is Unrevealed for the empire and is not a neighbour of the fleet's current node. It then asserts that FindPath returns null for that node and that goTo.BuildEntityActionContext(fleet, guid) returns null. After that the scenario carries on with the real go-to.

This has two weaknesses. First, a failure in the unknown-node part hides whether the outpost flow still works, and the test name has grown to describe two features. Second, both assertions test only the client-side helpers: the cursor finds no path, so no context is offered. A client that builds its own GalaxyPath can bypass both. The guarantee that actually matters is that the order pipeline rejects such an order. Nothing checks that today.

I will split the test. The original keeps its name minus the unknown-node suffix and loses the inserted block. The rest of its flow stays the same: path to the target, context, posting, exploration and the outpost buyout. A new fact, AFleetSentToANodeThatTheEmpireKnowsNoWayToIsRefused, starts its own ProgramRun with the same MaximumFrames and GalaxySeed. It takes the single fleet from DepartmentOfDefense and chooses the unknown node with the same predicate. It keeps the two existing null assertions, since they still describe how the cursor behaves.

Then it forges the order. It builds a GalaxyPath directly from the fleet's NextValidNodePosition to the unknown node's position, with a cost of 1f, the same PathfindingRequestSettings, and fleet.GeneratePathfindingData(). It builds a context from that path with BuildEntityActionContext and posts an OrderEntityAction. The assertion is that Post returns PostOrderResponse.PreprocessingFailure.

I am choosing that value over something looser, such as "not Processed", because it pins the rejection to validation in preprocessing. A rejection for some unrelated reason would not pass the test. The expected value probably depends on how the go-to preprocessing validates path steps against what the empire knows. If the order is refused in a different way, I need to check that code rather than relax the test.

There are a few edge cases. The node predicate relies on seed 1 producing at least one unrevealed non-neighbour at game start. First() will throw if that ever stops being true, which is an acceptable way to fail. The forged path jumps two nodes that may not even be adjacent. Either the fact that the node is unknown or the fact that it is not adjacent should trigger the refusal, and both are valid reasons for this test. I am also assuming BuildEntityActionContext(fleet, path) accepts any path without validating it. If it returned null instead, Post would receive a null context. I should confirm the overload builds a context, otherwise the test would be testing null handling rather than path validation. No other code needs to change. The helpers and types the new test uses are already used in this file.